The Prev and Next context-menu items in the main window are wired to click handlers whose names end in a stray "3" (ToolStripMenuItemPrev3_Click, ToolStripMenuItemNext3_Click). These are leftovers that read as copies of something else. Their names should match the menu items they serve, as part of a wider cleanup of misspelled and confusing identifiers.

The designer code subscribes toolStripMenuItemPrev.Click to ToolStripMenuItemPrev3_Click and toolStripMenuItemNext.Click to ToolStripMenuItemNext3_Click. It is unclear why the "3" suffix is there. It does not match the control names, and readers will go looking for numbered siblings. The same cleanup also renames nodeIndecs to nodeIndices and ignoreUpdete to ignoreUpdate in the form's code, so these handler names belong with it. I will name the handlers ToolStripMenuItemPrev_Click and ToolStripMenuItemNext_Click, so they follow the control names the way the designer's own convention does.

The designer file only holds the subscription. The method definitions in the form's code-behind have to be renamed in the same step, or the build fails to bind. I also need to search for any other subscriptions or direct calls to the old names, such as keyboard shortcuts or toolbar buttons that reuse them. No behaviour should change. A quick check is to click Prev and Next in the context menu and confirm they still move to the previous and next item.